The Material entity has no way to say whether a material is a component or a service. Code and screens need to read and set these two yes/no attributes and get change notification like the other Material fields, so materials can be told apart.

Today Material exposes properties including IsWipMaterial, ProductTypeId and ProductTypeIdComboBoxItemId. Each one uses a private backing field and SetProperty with nameof, which probably raises property-changed notification. Nothing on the entity says whether a material is a component or a service, so any logic or binding that needs those flags has nothing to read. The same gap shows in other entities in this namespace: PurchaseLimit, CashRegister and RebateRow are being given their missing columns in the same pass.

I am adding IsComponent and IsService as non-nullable bools, built the same way as IsWipMaterial. They default to false, which seems the right value for existing rows, though the database column defaults and nullability still need checking. A combined type field is an alternative, but nothing in this class suggests the two flags exclude each other, so I keep them separate. The mapping or migration and any UI binding probably need updating too. A test should check that setting each flag raises change notification under its own property name and that the value round-trips through persistence.